The cooling transmission results per construction element have two faults. When a zone has no non-operating times, the yearly totals of the element and element-plus-Fs cooling series (Q_T, Q_T_op, Q_T_we) are never summed, so they show stale or zero values while the monthly values are correct. Also, in the unconditioned-zone cooling calculation, an Abseite wall/ceiling is not given the 35 °C boundary temperature that unheated attics get, though the other cooling method already treats it that way. Both should give consistent, correct yearly totals and temperatures for every zone.

There are two cooling transmission methods that work per construction element. Each picks a boundary temperature from the element type in a switch. Then it fills monthly values into resultsTransmissionAndSolarCE and resultsTransmissionAndSolarCEandFs, and finally calls AddUp on those series to get yearly totals. In both methods the AddUp calls for the CE and CE-and-Fs series sit inside the branch that handles non-operating times, next to the zone-level AddUp on resultsTransmissionAndSolar. The existing comments say this outright: without non-operating times, AddUp is never called for these series here, so their yearly totals are not refreshed.

That is the first cause. The monthly Q_T, Q_T_op and Q_T_we of the element are filled either way, so the totals depend only on whether the zone has a non-operating schedule. That is wrong for zones that run all the time. I will move the six AddUp calls in each method out of that branch and put them after it, so they run on every path. The zone-level AddUp calls on resultsTransmissionAndSolar.Cooling.Q_T and Q_T_we stay inside the branch as they are, because that branch is where those zone series get their extra contributions. I will not touch them.

I considered adding a second set of AddUp calls in an else branch, but that copies code for no gain. Calling AddUp once at the end of the method is simpler and matches the intent. It probably just recomputes the yearly sum from the monthly values, so calling it when only the operating path ran is fine. I still want to check that AddUp recomputes instead of adding to an existing total. If it added, the branch placement would have hidden a double count elsewhere, and I need to rule that out.

The second cause is in the unconditioned-zone method. Its case list that maps element types to 35 °C includes Ceiling_2_UnheatedAttic and the unheated glazed buffer walls, but not Wall_Ceiling_2_Abseite. The other method already has Abseite in that list, and its comment notes the difference ("Unlike the unconditioned-zone method…"). An Abseite is physically an unheated space under the roof, just like an attic. So it should get the same summer temperature in both places. I will add Wall_Ceiling_2_Abseite to the fall-through group in the unconditioned-zone method. I will also change that comment to say the two lists now agree, since a comment pointing out a difference that is gone would mislead. The comment about AddUp placement in both methods also needs new wording to describe the new behaviour.

Edge cases: a zone with non-operating times should give the same element totals as before, because the same calls still run once, just later. For an Abseite element in the unconditioned-zone method, check that no other case label or default path used to catch it, because its result changes now. Any existing reference figures for such elements will move to the 35 °C value. That change is intended, but it should be stated.

Tests should cover three things. First, for a zone without non-operating times, each yearly total of Q_T, Q_T_op and Q_T_we in both the CE and CE-and-Fs cooling series must equal the sum of its monthly values, in both methods. Second, for a zone with non-operating times, the totals must stay unchanged. Third, a Wall_Ceiling_2_Abseite element in the unconditioned-zone method must give the same monthly transmission as an equivalent Ceiling_2_UnheatedAttic element.